When you enter a field map, its placed NPCs and animals never show up. Nothing reads them in, places them or runs their scripts, so a field that should have people and wildlife is empty. Entering the field should build each one at its table position with its scene id. An animal should also get its width and run its script program.

In the main loop, the per-frame step loads the town's background villagers and then steps the villagers and their scripts. Nothing there handles the field. Now the field load reads its NPC table, and the villager setup copies those NPCs into the free villager records and starts their model packs and the field's NPC script pack reading in the background. Something still has to turn those records into characters. I'll call the scene's BuildBGVillager in its field mode each frame while dq_fieldmap.IsFieldLoadBG() is true. That follows the pattern LoadBGVillager already uses, and it lets the scene assign ids once the reads finish, so the main loop never blocks on them.

The build probably needs work memory from the scene. In the boot path I'll carve a 20000-byte heap out of the main stack and give it to the scene with SetWorkMemory. This has to happen before the rest of the stack goes to SetMainStackBuff, because that call takes whatever remains. I still need to check that 20000 bytes is enough and that the non-boot path sets up the same memory.

A test should boot into map a_1. It should check that both NPCs are built with scene ids 64 and 65, that the animal stands at x -30 and z 40, that the animal's width_ext is 12 and the plain NPC's is 0, and that the animal's program 100 sets flag 20.